In the discrepancy services grid, rows are coloured by whether they have a file number, a pending-confirmation notice, or are internal services. Once the user sorts, filters or groups the grid, the colours no longer match the rows: a row can show another row's colour. The highlighting must follow each row's own data, whatever the grid's current order.

The row-style handler for gvSerDiscre checks e.RowHandle >= 0 and then reads NUM_EXPEDIENTE, AVISO_SERVICIO and SERVICIO_INTERNO with GetListSourceRowCellValue, passing e.RowHandle directly. That method expects an index into the underlying data source, while e.RowHandle is a visible row handle. The two agree only while the grid shows the data in its original order. After a sort or filter, each visible row reads another record's values, so the colours land on the wrong rows.

The smallest fix is to convert the handle first with gvSerDiscre.GetDataSourceRowIndex(e.RowHandle) and keep using GetListSourceRowCellValue, changing all three reads. Calling GetRowCellValue(e.RowHandle, ...) would also work, but it reads from grid columns, and those fields may not exist as columns, so the conversion is the safer choice. The e.RowHandle >= 0 guard stays, so group rows are still skipped before any conversion. The existing null, DBNull and empty-string checks stay unchanged. A test should sort and filter the grid, for example by descending NUM_EXPEDIENTE, and confirm that each row's colour matches its own record.